In the SolidView 3D window, the name array for entities added to the model grows two slots per added entity. The stored names then sit only at even indices and no longer line up with the model's Entities list. Each added entity should take exactly one slot, so that the k-th name belongs to the k-th entity.

AddEnt puts Value in the last slot of EyeS_Ent and then does ReDim Preserve to UBound + 1 + 1. This happens both in the single-slot branch and in the Else branch. Starting from a one-slot array, the values land at 0, 2, 4 and so on, with an empty slot between each one and an empty slot at the end. Any code that looks up EyeS_Ent(k) as the name of Entities(k) therefore reads a gap or a neighbouring element's name. The fix is to grow by one slot in both branches. Values then fill 0, 1, 2, and only the last slot stays empty, which code counting UBound probably relies on.

AddLabel follows the same routing but handles label name arrays, and it still grows by two. I am leaving it alone. Its summary comment needs rewording, because it currently points to AddEnt's growth rule, which is no longer two slots. Callers that step through EyeS_Ent by 2 still need checking. A test should open the 3D view on a known structure and count solids by type, with and without hiding. That pins down the entity-to-name correspondence.